The Peak-Phase filter does not work as an FIR. The taps built for it do not reproduce its own transfer function: its phase is lost on the way to the coefficients, so the device gets a different curve from the one the filter describes. On top of that, a preset containing a filter of type "Peak-Phase" cannot be loaded at all, because an unknown type aborts the whole load. I want a Peak-Phase filter's FIR to match its transfer function at its centre frequency, in both level and phase. I also want presets with Peak-Phase filters to load, always as FIR filters.

When the equalizer builds FIR taps, it samples the filter's transfer function over the lower half of the spectrum. It then fills each upper bin with the real part minus the imaginary part of the mirrored lower bin. That gives a purely real number, so every upper bin loses its imaginary part. Magnitude-only filters may survive this, but a filter whose point is its phase does not. The proper mirror is the complex conjugate of the bin at numberOfFIRFilterTaps − n, which keeps the spectrum Hermitian and the inverse transform real. The summation that turns the spectrum into coefficients, probably in calcImpulseResponse, adds Imaginary·sin where the real part of e^{+jωn} needs it subtracted. With the current fill those imaginary parts were zero in the upper half, which probably hid the error, so I have to fix both together.

consumeFilter also needs a "Peak-Phase" case. It should build the filter from frequency, qualityFactor, gain and activated, and always as FIRFilter whatever kind is passed in, the same way Brickwall is forced to FIR. I will update the doc comment to say so. Without this case the default branch throws and the preset never loads.

calcFIRCoefficients needs a Channel, and a Channel needs WPF, so the test cannot call it. Instead the test builds the spectrum the same way: bins up to taps/2 come from transferFuncValue, and the rest are conjugates of their mirrors. It then runs the equalizer's own calcImpulseResponse and calcFIRTransferFunctionValue on an Equalizer created with GetUninitializedObject. The taps are centred on taps/2 and the response counts phase from −taps, so I multiply by the matching linear-phase term before comparing. I use 1024 taps, a filter at 1000 Hz with Q 2 and 6 dB gain, and a 48 kHz parent. The test should pin down 0 dB magnitude at 1000 Hz and a phase equal to transferFuncPhase(1000), both to two decimal places.